Requests to the backend can run at the same time and finish in any order. A presence can then be sent before the user's courses have loaded. Calls should run one after another, each answered in the order it was made, so dependent data arrives after what it relies on.

Every query and mutation goes through the private static `send<T>`. It builds a fresh `GraphQLHttpClient` against `MAIA_ENDPOINT` or `EndPoint`, awaits the request, and turns any exception into a `MyTuple<T>` with `Error` set. Nothing orders these calls. When the app fires the courses load and then the presence additions without awaiting in between, the requests overlap. A presence can reach the server or the UI before the course it belongs to. Fixing each caller to await in the right sequence would be fragile. Since all traffic already passes through `send`, gating it there fixes every caller at once.

I'll add a static `SemaphoreSlim` with a count of 1. `send` waits on it before the `try` and releases it in a `finally`, so errors, which are caught and returned, still free the slot. One caveat: SemaphoreSlim does not strictly guarantee FIFO order among waiters, so the ordering claim probably needs a look. A test should start a slow courses call and then a presence call, and check that the second request begins only after the first completes, including when the first one fails.